The document settings dialog has two problems. Pressing Cancel does not leave the settings that were passed in untouched: changes made before cancelling, such as the measurement unit or paper orientation, still end up in the caller's object. Also, on systems whose decimal separator is a comma (German, for example), editing one field and pressing OK can give wrong values in fields the user never touched, such as the top margin. Cancel should discard every edit, and untouched fields should keep their values in any culture.

Right now DocumentSettingsDialog_Load assigns SelectedDocumentSettings straight to mTempDocSettings, so every edit lands in the caller's object, and Cancel has nothing to undo. I'll have Load edit a copy made with ObjectCopier.Clone. OK still hands mTempDocSettings back, and Cancel leaves the original alone. I add a short comment saying so.

The culture problem comes from timing. When the separator isn't ".", Load switches the thread culture so PagesList.dat parses. It only switches back at the very end, after the fields have been filled. So the fields are formatted with "." while the edit handlers later parse them with the user's comma culture. Once the user types into one field, the others are read back wrong, and a value like 4.5 no longer comes back as 4.5. The restore also sets CurrentUICulture to originalCulture rather than the original UI culture. I'll capture originalUICulture and put both cultures back right after MyInitializeComponent, before the stored settings populate the controls. Then the fields are formatted with the same separator the handlers parse with. The pages list still reads under the forced separator, because MyInitializeComponent probably does that reading; I should confirm this. I'm not going to reformat the fields by hand afterwards: restoring the cultures sooner fixes the real cause.

For tests, extend the existing flow: open with the inch stock, switch to mm and landscape, press Cancel, and assert the stock is still Inch and Portrait. A second test picks the A4 mm stock, switches both cultures to de-DE, types a page width, presses OK, and asserts TopMargin is still 4.5. It restores both cultures in a finally block.